The pane's IsKeyDown checks the real keyboard state system-wide through a user32 call. As a result it reports keys pressed while another application has focus, and it ties the code to Windows interop. It should only report keys held down within the main window that hosts the pane.

Today IsKeyDown in this pane calls GetAsyncKeyState through a DllImport and tests the 0x8000 bit. That asks Windows for the physical key state at the moment of the call, whatever window has focus. So a modifier held while typing in another program counts here too. The main form has the same P/Invoke and the same problem, so both places should track keys the same way.

The main window already sees every key message of its controls through ProcessKeyPreview. I'll have it keep a set of held keys, adding on WM_KEYDOWN/WM_SYSKEYDOWN and removing on WM_KEYUP/WM_SYSKEYUP. This pane then asks frmMain.keysHeld through MyProject.Forms, so the DllImport can go. One edge case probably needs a look: a key released while focus is elsewhere never sends a key-up, so it may stay in the set. A test should press and release a key inside the window and check that IsKeyDown follows it.